The push message service still refers to the old push message type names (Unknown, FilterPercentageChange, FilterWashingMachineUsage). These need to match the current type names so the build compiles and filter-life and unknown-type notifications keep routing to the same handlers and fallback.

Right now the service sends a message straight to FallBack when its type is PushMessageTypes.Unknown and ShouldShowConfirm is set. Its switch sends FilterPercentageChange to ProcessFilterPercentageChangeMessage and FilterWashingMachineUsage to ProcessFilterWashingMachineUsageMessage. The PushMessageTypes members are probably renamed elsewhere to Other, FilterLife and FilterLifeAspen, in line with similar renames across the codebase such as Status.NA becoming NotSet. That leaves these references dangling. I only swap the enum member names. The handler method names and the routing stay as they are, so each filter message still reaches the same processor.

The one subtle point is the fallback check. It has to use the renamed catch-all member, and the comment about unknown types still applies, because the switch's default case also falls back. I still need to check that nothing else switches on the old names and that any serialized values map onto the new members. A test should confirm that an Other message with ShouldShowConfirm set calls FallBack, and that FilterLife and FilterLifeAspen reach their respective handlers.